The code that reads non-consecutive parameters checks the reply of the ReadParamsNonCons service in three places. Each place tests for a two-element array, checks the status flag at position 0 and reads the results at position 1, and all of these appear as bare numbers. Readers have to work out what 2, 0 and 1 mean, and the three copies could drift apart. The reply layout should be written once, with meaningful names, so every read path interprets the status and result slots the same way. Read behaviour should stay as it is.

Today each of the three read paths in this file checks the result of ExecuteCommunicationService the same way. It requires array2 to be non-null, to have Length == 2, and to have a bool at index 0 that is true. It then takes the ReadParamResult[] from index 1. Two of the paths cast the result directly. The third, the one that calls ReadParamsNonConsService, uses an as-cast. A comment above the first check explains the two-element layout, but the check itself gives no sign of it. The write side in a companion file is getting the same treatment: its bare numbers 1500, 21584, 20299 and 8504 become named values. These read paths should follow the same convention.

I'll give the expected reply length, the status slot and the result slot each their own name, ReadNonConscParamsResLength, StatusIndex and ResultIndex, and use them in all three checks. I'm not pulling the check into a shared helper. The paths differ in their cast style and in whether they set flag first, and a helper would be a larger change than this readability fix calls for. With the constants set to 2, 0 and 1, the comparisons keep the same meaning: exact length equality, a type test and a true status. The direct casts still throw on a wrong type, and the as-cast still yields null. I'm leaving the middle path's literal "ReadParamsNonCons" service string alone here. Whether it should use ReadParamsNonConsService too is worth checking separately.

The constants need to be declared where this class can see them, and their values must match what the protocol service actually returns. A test should confirm that each path accepts a reply of length 2 whose first element is true. It should also confirm that a shorter reply, a false status, or a non-bool first element leaves the results untouched, exactly as before.